The gold shop page built in MainScene lists the coin packs, "Buy no ads" and "Restore", but it has no way to get free coins through Facebook. Players should be able to get free coins from the same gold page, with a button placed alongside the existing purchase buttons.

MainScene builds the gold page by creating a Kit.Button for each of the four coin packs, and then buttons for Buy no ads and Restore, each wired to a handler on gold. The gold screen probably already exposes OnGetFreeCoinsFacebook, but nothing in the scene construction calls it, so the feature cannot be reached. I can fix this by adding a "Free coins" button right after Restore, wired to gold.OnGetFreeCoinsFacebook, so it follows the existing pattern.

The Facebook flow probably expects some helper on the button's object. I will add a TestFB component to the button's gameObject rather than to the page, so the behaviour stays local to that one button. I still need to check what TestFB needs from its host. A test should confirm that the gold page contains a "Free coins" button, that clicking it calls OnGetFreeCoinsFacebook, and that the button carries TestFB.